In the main explorer window, the toolbar display options (Icon Only, Icon and Text, Text Only) do nothing when chosen. The buttons on both the download and view tool strips should switch to whichever style the user picks. This lets users shrink the toolbars to icons or make them easier to read with text.

Right now only IconAndTextToolStripMenuItem has a Click handler, and its body is empty. The other two menu items, TextOnToolStripMenuItem (an unclear name) and TextOnlyToolStripMenuItem, have no handler at all. So none of the choices changes anything. Since all three do the same job with a different style, I'll have one handler serve all three Click events. It picks the ToolStripItemDisplayStyle from the sender's Text: "Icon Only" maps to Image, "Icon and Text" to ImageAndText, and "Text Only" to Text. Then it applies that style to every item in ToolStripDownload and ToolStripView. Three separate handlers would repeat the same loop three times.

Matching on text is fragile. I still need to check that the menu captions are exactly those strings. If none matches, the variable stays at the enum's zero value, which is None, and every button would go blank. A test should click each item and check the DisplayStyle of items on both strips.